When a battery breaks after the drone has spent energy, the energy pool goes wrong: it can drop below zero or keep energy that no longer exists. Removing a battery should take only its fair share of the energy left, scaled by its capacity, so the totals stay consistent.

Today UnregisterBattery takes battery.CurrentEnergyAmount off _totalEnergy. That value probably does not track what the pool has spent. Say one battery of 100 is in the pool and 90 has been used. Breaking it should leave 0 current and 0 max, but subtracting the battery's own figure can push the pool well below zero. The fix is to treat the pool's energy as spread over the batteries by capacity. The battery takes _totalEnergy * MaxEnergyAmount / _maxEnergy, capped at its CurrentEnergyAmount. When _maxEnergy is 0 it takes nothing, so there is no division by zero. The doc comment gets a worked example: 100/200 minus a battery of 50 gives 75/150, or 75/200 when destroyed is false.

FuelManager.UnregisterFuelTank needs the same rule. Batteries and tanks destroyed without breaking, as during a repair, should also unregister through OnDestroy. The removal is probably guarded, so a second call should do nothing, but I'll check that. A test should repair the drone and check that max capacity is 100. It should then use 90, break the battery, and assert that current and max energy are both 0.